The DGuide scripts use unclear local variable names. This file holds the MessageManager instance in a variable called "point", which reads like a UI point, not a messaging object. Nearby scripts have similar names such as "msg", "lne", "rooot", "temp" and "obj". We want names that describe what each variable holds, so the guide code is easier to read and maintain. Behaviour must not change.

In this file the subscription setup stores MessageManager.getInstance() in a local named "point". It then calls Subscribe on it four times: for DGuideABCompleteMessage, DGuideModelLoadCompleteMessage, DGuideScendLevelUIShowMessage and DGuideMainLevelUIShowMessage. Each returned handle goes into messageHandlers. "point" says nothing about the object, and DGuideFlowControl names the same instance "msg". I'll rename it "messenger" in both places so the two controllers read the same way. The rename stays inside the method. The subscriptions, handler targets and the Clear call that drops old handlers without disposing them all stay as they are. Fixing that leak is a separate matter and outside this cleanup.

In the same pass I'm renaming other poorly named locals in the guide scripts: "lne" becomes uiLine, "m_guidenodetype" becomes nodeType, "temp" becomes properties, "rooot" becomes treeRoot and "obj" becomes node. Each one is local to its method, so no other code refers to them. The check is mainly that the project compiles and that no remaining use of an old name shadows or clashes with a field. The existing guide flow (loading, level UI display, back button) should behave exactly as before. No new test is needed beyond that.